The profile lookup by user name fetches the person's first and last names through two separate correlated subqueries against SGPersona. I want the profile returned with one lookup of the person row, so the query stays simpler and cheaper. A user with no person record should still get a profile.

Today Handle filters _context.User by request.userName and projects a Profile. Nombres and Apellidos each run their own correlated subquery: SGPersona is filtered by AppUserId == u.Id, then FirstOrDefault is applied. So the person table is probed twice for one row. The two probes could even pick different rows if a user had more than one SGPersona, since nothing orders them. I want a single left join instead, written as query syntax: from u, then from p in the SGPersona filter with DefaultIfEmpty, then select all four fields from u and p. This gives the translator one outer join. A plain inner join would drop users who have no persona, and that changes behaviour, so I keep DefaultIfEmpty.

Edge cases come next. With no persona, p is null, and the server-side projection should yield null names rather than throw. That is probably fine under EF translation, but worth confirming. With several personas, the join produces several rows. FirstOrDefaultAsync still returns one, with names from a single row, but which row is not defined. An unknown user name still returns Success with a null profile, same as before. Tests should cover a user with a persona, a user without one (null names, non-null profile), and an unknown name.